SvgPdf can only convert files through its window, so batch or scripted use isn't possible. Users want to run it from the command line on an SVG file or a folder and get PDFs in the same order and with the same no-overwrite naming the window uses. Output should not differ between the two.

In the form, EnumerateFolder yields the SVG files directly in a folder first (extension compared case-insensitively), then goes through subfolders depth-first. FreeOutputPath never overwrites anything: when "a.pdf" exists it picks "a (2).pdf", then "a (3).pdf", and so on. Both are private static, so the new command-line code in the same namespace can't reach them. The command-line code would then need its own folder walk and naming, and those copies would drift from the window's behaviour.

The plan is to widen both methods to internal instead of copying or moving them. They are already static and pure apart from file-system access, so sharing them costs nothing. The bodies stay as they are. The CLI's non-recursive mode probably needs its own top-level-only listing, which I still need to check. Tests should pin down the file ordering and the " (2)"/" (3)" suffix sequence when targets already exist.